Loading project settings fails when the settings file is read-only, or when another process or window already has it open. Loading should only need to read the file. It should work in those cases and should not get in the way of other readers of the same file.

Both load paths in SettingsHelper open the file with FileMode.Open and FileAccess.ReadWrite. One reads Settingsfile, the other reads an explicit filename. Each then only deserializes a ProjectSettings with the XmlSerializer. Asking for write access is never needed. It makes the open throw on read-only files or directories without write permission. With the default sharing it also fails when another handle holds the file, so two instances loading the same project can collide. I'll switch both to FileAccess.Read with FileShare.Read.

I'm not using FileShare.ReadWrite because I don't want to deserialize a file while a save is rewriting it. FileShare.Read still lets concurrent loaders in. The save path probably needs a look to confirm it opens its own stream for writing and doesn't rely on these handles.

A test should load settings from a file marked read-only. It should also load while a second read-only handle is open on the same file, and confirm both succeed.